The code that reads check boxes, toggle buttons and dialog results is full of nullable-bool tests that are hard to read and look wrong. For example, one line appears to open the Symbols or Pokémon editor dialog twice. Others seem to test for null in a way that does nothing. Anyone reviewing the card editor has to work out C# operator precedence just to confirm what a check box does. I want these checks rewritten so their meaning is plain at a glance. Behaviour must not change, including how an indeterminate box or a cancelled dialog is handled.

The card editor turns `bool?` values into plain decisions in several places: `checkBoxCardActive`, `checkBoxCardDetails`, the five redistribution game boxes, `checkBoxCardRedistributionUnlimited`, `toggleButtonCardPreviewer`, and the results of `ShowDialog()` on `Symbols` and `PokemonEditor`. Most are written in the form `x.IsChecked ?? false && x.IsChecked != null`. That reads like "x is true and not null", but `??` binds more loosely than `&&`. The expression actually parses as `x ?? (false && x != null)`. The right side is always false and short-circuits, so the whole thing reduces to `x ?? false`. The null test is dead code.

The dialog cases are the most misleading. `symbols.ShowDialog() ?? false && symbols.ShowDialog() != null` looks as though it shows the window a second time. Because of the same parse and the short-circuit after `false`, the second `ShowDialog()` is never evaluated. Behaviour is correct today only by accident of precedence. A well-meant edit, such as adding parentheses around `ShowDialog() ?? false`, would make the second call run and pop the dialog again. That fragility is the real reason to fix this, not a visible bug.

`checkBoxCardRedistributionUnlimited` is the subtle one. `!IsChecked ?? true && IsChecked != null` becomes `(!IsChecked) ?? (true && IsChecked != null)`. Lifted `!` maps null to null, so the fallback applies and yields false. Checked gives false and unchecked gives true, so the amount spinner is enabled exactly when the box is false. Writing this as `IsChecked == false` keeps null counted as "not unchecked", which leaves the spinner disabled. `!(IsChecked == true)` would look natural but would enable the spinner for an indeterminate box, so I avoid that form. For the rest, `== true` matches `?? false` exactly, because null compares unequal to true. The toggle-button test, `(x ?? false) && x != null`, is also just `x == true`.

I prefer `== true` / `== false` over `GetValueOrDefault()` or pattern matching. Other parts of the project already use `IsChecked == true` in the same files, for example the `checkBoxCardDetails` comparison and the text editor's `radioButtonBytes` checks. Sticking to that form keeps the style consistent. The sum-of-flags expression in `checkBoxCardRedistributionDPPtHGSS_CheckedChanged` only needs each operand simplified. Its structure stays, and its comment about summing single-bit flags still holds.

The same cleanup belongs elsewhere. The PGF editor has `== 3 ? true : false` ternaries and a `result == true && result != null` dialog check. The file-association settings use `!x == false`, which today carries a comment explaining why null counts as unchecked. Once those read `== true`, that comment has nothing left to explain and should go. The byte-editor `!(textBytes.Length < n)` conditions read better as `textBytes.Length >= n`. Any other callers of these dialogs or boxes probably deserve the same pass, and I still need to search the remaining editors for the pattern.

Tests should pin down that nothing changes. Each check box should map checked, unchecked and indeterminate to the same stored value as before, with indeterminate treated as unchecked. The unlimited-redistribution box, when indeterminate, should leave the amount spinner disabled with max 254 and value 0. Accepting a `Symbols` or `PokemonEditor` dialog should show it exactly once and apply the result, and cancelling or closing it should apply nothing.